The entity model under Pro.Entity does not build. Several entity interfaces and classes refer to nested enum types that nothing declares. Examples are the recurrence days on calendar events, the content type of an RSS ticker, the platform and root of a URL, key codes, text capitalization, media scale behaviour and alignment, playlist folder import behaviour, layer blend modes, copyright token types and path shape types. Every such type should resolve at the nested location where callers already expect it, so that the entity types and their factories compile again and can be used.

This file is a tree of partial interfaces, records and nested Types classes, and the Types classes hold enum declarations or further nested branches. It mirrors the nesting of the entity model, so that a type such as ISlide.Types.IElement.Types.IDataLink.Types.ITicker.Types.IRssType.Types.ContentType lands in the same declaration space as the rest of that entity. The tree is missing several branches today. Code that is being moved into Pro.Entity, and references that are being fully qualified, point at enums this file never declares. Calendar's RecurrenceDays_ wants IEvent.Types.DayOfWeek. IRssType's Content wants the ticker ContentType. Url wants Platform and LocalRelativePath.Types.Root. There are also text Capitalization, IMedia ScaleBehavior and ScaleAlignment, IPlaylist IFolderDirectory ImportBehavior, IPath Shape Type, ILayer IBlending BlendMode, ICopyrightLayout TokenType, ClearType's ClearTargetLayer and a top-level KeyCode.

The underlying cause is that many references used to resolve against global-namespace names such as global::IGraphics or "using IGraphics.Types". Those names are now being rewritten to Pro.Entity qualified forms or to "using static Pro.Entity.X.Types". Once the references are correct, the missing declarations surface as unresolved types rather than being hidden behind wrong lookups. I could fix each call site by introducing aliases or by flattening the enums to the top level. That would break the nested naming the generated property declarations already spell out, such as EnumArrayObservableProperty<IEvent.Types.DayOfWeek>. Adding the branches at the nested positions keeps every existing fully qualified reference valid.

Because every container here is partial, all the other declarations of the same container must also be partial. ICalendar's Types is currently declared as a plain "public class Types" in the calendar file. That declaration has to become "public partial class Types", or the new ICalendar branch will clash with it. I need to check the other containers I touch in the same way: ClearType, IPath, Shape, Url, LocalRelativePath, ICopyrightLayout, ILayer, IBlending, IPlaylist, IFolderDirectory, ITicker and IRssType. The kinds must match too. ClearType, Shape, Url and LocalRelativePath are records here, so their other declarations must also be records. The rest are interfaces, and each one's Types is a partial class.

For enums with members, the order defines the implicit values. Url.Types.Platform starts with Unknown, followed by Webdav, Youtube, Internal and Internet. Root starts with Unknown and Empty and ends with ShowRoot and WorkspaceCurrentResourceMiddleware. KeyCode runs from Capital through Period, and ClearTargetLayer, Shape Type and TokenType each have a single member. If any of these values are persisted or mapped to other numeric codes, the order matters. I still need to confirm against the serialization code whether names or integers are stored. Several other enums, such as DayOfWeek, ContentType and BlendMode, get no members here. Enums cannot be split across partial declarations, so I have to make sure no second declaration of the same enum exists elsewhere. Otherwise the build will report a duplicate definition.

Other files need fixing alongside this one. The factory lines that construct global::IGraphics.Types... objects must move to global::Pro.Entity.IGraphics.Types... forms. Using directives such as "using IGraphics.Types", "using IMusicKeyScale.Types" and "using IProPresenterScreen.Types" become static usings of the Pro.Entity types. The CommunicationCommand file should import ICommunicationCommand.Types instead of ICommand.Types. The CommunicationDeviceCloud file drops its static using of ICommunicationDeviceCloud.Types. Relative references such as "Types.IRssType.Types.ContentType" inside nested interfaces become fully rooted, so they no longer bind to the wrong Types class.

The first test is that the solution compiles with no unresolved or duplicated type names. Beyond that, a test should check that an IRssType's Content property and a calendar event's recurrence days round-trip through the factory with the expected enum values. A test should also check that Url.Types.Platform.Unknown and LocalRelativePath.Types.Root.Unknown are the zero defaults, so that freshly created or empty maps read as Unknown.